The solve-for loop in the ACME PAR illustration can fail to settle on a final amount. It only accepts a result when the gap between the upper and lower trial bounds is exactly equal to the solve tolerance. If the gap drops below the tolerance without ever equalling it, no amount is chosen and the accumulator stays zero. Any gap at or under the tolerance should settle the solve.

Right now the loop works out D_BOUNDS_DIFFERENCE as the higher trial bound minus the lower one. It tests that difference against D_SOLVE_TOLERANCE with `==`. When they match, it rounds D_LOWERBOUND_TRIAL_AMOUNT to zero decimals into D_TRIAL_AMOUNT_ACCUMULATOR and sets ExitSolveForLoopKey in SolveForDataCollection. The narrowing branch below only runs when the difference is strictly greater than the tolerance. That leaves a hole: a gap smaller than the tolerance hits neither branch. Exact equality on doubles is fragile anyway, because bounds that do not fall exactly on tolerance multiples, or that pick up floating-point error, can step past the equal case.

The smallest fix is to widen the settle test to `<=`. The two conditions then cover every non-NaN value of the gap, and the existing `>` narrowing branch can stay as it is. I prefer this to adding an epsilon to the equality test, because an epsilon would still leave smaller gaps unhandled. The comments on both branches need updating to match. A NaN difference would still fail both tests, and I am leaving that alone. A test should pin down three cases with a gap below, equal to, and above the tolerance. Below and equal should both end with the rounded lower bound and the exit flag set, and above should still narrow.